There is no test that covers adding entries in the "Słownik jednostek miary" dictionary from the Melvonia menu. When you add a unit of measure, you have to pick a GUS symbol, and the choices for it come from the GUS units stored in the GarmeTor schema. We need coverage for this path. The test should open the dictionary, add two units, choose a GUS symbol for each, and check three things: each save closes its window, no message boxes appear, and both units are stored with the GUS symbol that was chosen. Without this, a broken GUS list or a failing save could go unnoticed.

The dictionary tests for Melvonia are built on MelvoniaBaza. The constructor is given the names of the menu functions the test user may use, and today that list is "EM-SLOW-MAGAZ", "EM-SLOW-TYPYASORT" and "EM-SLOW-PARROASORT". Opening the units-of-measure dictionary needs its own permission, so I will add "EM-SLOW-JEMI" to that list. This is probably the right symbol for Infra.GarmeTor.CntrlXJeMiary, but I still need to confirm it against the menu definition in Melvonia.xml.

The flow runs through several windows. CntrlXJeMiary.PokazSlownik opens the list window, FrmXJeMiary. On that list, the "Dopisz" button of the InfraForm4Buttons strip opens FrmXJeMiaryDM, and it opens it modally. That means I cannot drive it straight from the test. I will do it with GdyOkno handlers that I register inside the list handler, one before each Dopisz click, and collect them in a List<Func<Exception>> so I can assert afterwards that none of them threw. In the data window I fill txtSyJeMi and txtNaJeMi, set cmbSyJmGUS.SelectedValue to the same symbol, and click btnOK. If the window is still visible after that, the save failed. In that case I throw with the collected komunikaty, so the cause shows up in the test output rather than as a silent hang or a vague assert. I find the 4-button strip through the single Panel, because it is not reachable by a field name the way the other tests reach their controls.

Setting the combo's SelectedValue only works if the GUS units "szt" and "kg" exist in the schema data. I am relying on the GarmeTor schema seeding them, the same way other tests now rely on schema-provided rows such as language PL and the print list. If they are missing, the combo selection is silently ignored. Then the required-field check blocks the save, and my visibility check catches it.

The test should pin down several things. Every window handler ran without an exception. No message boxes were raised. Reading the units back with XJeMiary.GetByKey gives Symbol, Name and GusSymbol of "szt|sztuka|szt" and "kg|kilogram|kg", in that order. Comparing one joined string makes a mismatch easy to read in the failure message. To support this I also need the System.Collections.Generic and System.Linq usings.